The generated views of an element come out wrong, and sheet layout for them is unreliable. In one view the local section box has Y and Z running in the wrong direction. In another, the depth axis does not match the width and height axes. On the sheet, the side and top views are sized using the front view's crop box, so they land in the wrong place. Layout also fails when the front view exists but the side or top view does not. Each view should be framed and placed from its own extents, and missing views should be skipped without errors.

There are two methods that build a local BoundingBoxXYZ from the element's bbox extents. The first builds minPoint as (-sizeX/2, sizeY/2, sizeZ/2) and maxPoint as (sizeX/2, -sizeY/2, -sizeZ/2). Only X runs from negative to positive. Y and Z are inverted, so the section box is not a proper min-to-max box. I will make min all negative halves and max all positive halves. That matches the plain centred box the code clearly intends.

The second method has a comment describing the local axes: X is width, Y is world Z, Z is world Y. Its old values put the Z component with the opposite sign from X and Y, so depth was flipped relative to the other two axes. I will give Z the same sign as X and Y in both corners. That makes all three components of minPoint positive halves and all three of maxPoint negative halves. This fixes the depth inconsistency. It still leaves min above max on every axis, which does not obviously match the ranges in the comment. That ordering needs a look against how this box is used for the section before I rely on it.

In the sheet placement code, the block that sizes the second view computes umWidth and umHeight as the ViewSide crop box Max minus the ViewFront crop box Min, scaled by _scale. The block for the third view does the same with ViewTop Max minus ViewFront Min. Both blocks are guarded by print.ViewFront != null. That gives two problems. The sizes are differences between unrelated crop boxes, so the offsets used to place the views are wrong. And if ViewFront exists but ViewSide or ViewTop is null, dereferencing its CropBox throws. The fix is to guard each block on the view it actually measures and to take both Max and Min from that same view's crop box. I am not restructuring this into a shared helper, because the two blocks differ in how they position their view afterwards. The offset formulas after the sizing stay as they are.

If ViewSide or ViewTop is null, the corresponding width and height stay 0, as they were initialised. Any later code that places that view should probably already skip it, but that needs checking. Tests should cover three things. A known bbox, such as 10 × 4 × 3, should produce the expected signs per axis in both local boxes. Sheet placement with only a front view should not throw. The side and top widths and heights should equal their own crop box spans divided by the scale.